The campaign and special-mode setup each duplicate the code that finds the LobbyCreator, lazily allocates its post-battle main-window array, and writes a slot by window type minus one. Any feature adding a mode must copy this block. One shared, up-front way to register the window the lobby reopens after a mode's battle is wanted.

Today both the special-mode and campaign builders fetch the LobbyCreator through s_uiMoveController.transform.parent, check whether _objectMainWindowList is null, allocate it sized by LwT_CAMPAIGN_SEASON2 if so, and then index it with the window type minus one. The null check exists only because neither builder knows whether it runs first. I'll allocate the array once where the creator and UIMoveController are set up, right next to _targetWindowList. Then a small static helper can take a LobbyWindowType and a GameObject and write the slot. That keeps the "type - 1" offset in one place rather than in every caller. The special mode registers LWT_SPECIAL, and campaign registers both seasons to the same window.

The array length is still (int)LWT_CAMPAIGN_SEASON2. That works only if SEASON2 is the highest type stored. Whether a later enum value would overflow still needs a look. The helper must not be called before setup creates s_uiMoveController. A test should check that the SPECIAL, SEASON1 and SEASON2 slots hold the expected windows after the lobby is built.